The SDK job tests label themselves by codes from an outside checklist. The header comment points to "jobs.md section B", and the [Fact] comments carry tags like "SDK-6", "SDK-24" and "X-4". Someone reading a test file can't tell what those codes mean without that other document, and the codes go stale whenever the checklist is renumbered or dropped. The tests should describe themselves. Each comment should either say what the test checks in plain words or say nothing beyond the test's name, and no test file should rely on the checklist to be understood.

Right now the file opens with a comment that calls it "One test per IM SDK job (jobs.md section B)". Almost every [Fact] has a trailing comment that begins with a code. Some comments are only a code, such as "// SDK-1", "// SDK-13" and "// SDK-26". Others add a code and a colon before a real description, such as "// SDK-6: a received file fetched from NOS to its attachment's own path…" or "// X-4: NIM's broadcasts of a delivered message and custom notification reach the app's receiver". The codes are not in order (SDK-25 and SDK-26 come before SDK-9), and SDK-3 and SDK-4 share one test, so the file's layout doesn't follow the numbering anyway.

The problem is the dependency, not the tests. The codes are keys into a checklist that lives somewhere else. Without it they mean nothing, and if it is renumbered or removed they become wrong without anyone noticing. The method names already say what each test covers: ConfigureTheSdk, ObserveTeams, RedPacketToken, MockTestHook. A bare code adds nothing a reader can use.

I could rewrite each code as a short description of its job. For the comments that are only a code, that would just repeat the method name in other words. So I remove those comments and leave a plain [Fact]. Where a code comes before a real description, I remove the code and the colon and keep the description word for word, because that text explains behaviour the name doesn't, for example that a roaming recent contact is deleted on the server while the local copy is kept, or that an unknown message gets a 404. In the header I keep "One test per IM SDK job" and drop only the parenthetical reference.

The companion test file for the social SDK jobs has the same problem and needs the same cleanup. Its header lists the job numbers it covers, so there I replace the numbers with the subjects themselves: system messages, teams and their receipts, super teams, chat rooms, friends and the blacklist, presence events, file upload and download, and the multiport push setting. I also drop the UI-14 reference for the chat-room panels. One of its comments, "a queue a room", reads badly once the code is gone, so I rewrite it as "a room's queue". Other files probably carry the same tags, and I need to search the whole test tree for "SDK-", "UI-", "X-" and "jobs.md" so that no reference is left behind.

Since only comments change, the Fact attributes, method names, setup through Fresh(), and every assertion stay exactly as they are. Test discovery and outcomes can't be affected, so there is nothing new to test. The check is that the project still builds and the same tests run with the same results. I also need to make sure no comment is left hanging and that none of the kept descriptions lost a word when the prefix was cut.

The one thing to watch is that each description still makes sense without its code. "the sender's name in the status bar from the options' UserInfoProvider, else the nick or account" and "an ADTS file's header read" both still read as a summary of the test next to them, so they can stay as they are.